When a station's window opens, the chosen recipe's parts (result icon and amount, the consumed-item texts, the cook button and its label) show before any recipe is picked. The "open new slot" prompt is also visible from the start, and it can appear alongside a stale recipe. The recipe section should appear only once a recipe is chosen, and the slot prompt should replace it rather than overlap it. That keeps the station screen readable for players and lets a scripted run pick a recipe and then press cook.

The panel already has a `_recipe` GameObject meant to hold the chosen recipe's section. The parts it should contain are separate serialized references: `_resultIcon`, `_resultAmount`, `_cookButton`, `_cookText` and the `_consume` texts. Probably not all of them sit under `_recipe` in the prefab hierarchy, so toggling `_recipe` does not hide them. Nothing hides `_recipe` or `_openNewSlot` at start. `ShowOpenNewSlot` only turns the slot prompt on and leaves any recipe section showing.

One option is to toggle each part one by one wherever the recipe is shown or hidden. I would rather make the group real. In `Awake` I move each part under `_recipe.transform` with `SetParent(..., false)` so their local layout is kept. Then I start both `_recipe` and `_openNewSlot` inactive, and have `ShowOpenNewSlot` hide `_recipe` first. After that a single `SetActive` controls the whole section. The slot view needs the same grouping for its locked, cooking, ready and hint states. The code that turns `_recipe` back on when a recipe is selected still needs a look to confirm it does so.

I also drop the empty-array defaults on `_slots`, `_consume` and `_containers`. An unassigned array in the prefab will then fail loudly, for example in the `Concat` over `_consume`, instead of quietly showing nothing. The prefab must really wire those arrays. A test should open a station, check the cook button is not reachable until a recipe slot is tapped, then tap it, cook, and see the slot's timer. It should also check that showing the open-new-slot prompt hides the recipe section.